The SFPilot integration still points at placeholder hosts. It fetches state from the wrong API, pairs the runner against the wrong API, and opens the wrong page. Its injected scripts also check for a dashboard origin that never matches, so they never read the session token. Point SFPilot at the real production API and dashboard so state, pairing and the "open SFPilot" action all work against the live service.

Today `SfPilotUi` holds three URL constants, `StateUrl`, `PairUrl` and `PageUrl`, that use placeholder domains. The two script builders also guard on `location.origin` against a placeholder dashboard origin, passed through `Literal`. In the real dashboard that guard makes the script return before it reads `sf_token`, so state and pairing never get a code or key back. The fix is to move all three URLs and both origin literals to the production API and dashboard hosts. The script bodies, the nonce check against `NonceFormat`, and the `no_session` handling stay as they are.

The same placeholder issue runs through `DashboardForm`. There, the home, login and token-injection paths hard-code their own dashboard origin. I'm pointing those at `DashboardApp.Origin` and `DashboardApp.Url`. The SFPilot launch will open `SfPilotUi.PageUrl` rather than `DashboardApp.SfPilotUrl`, so the page address has one source. I'm keeping the origin literal inside `SfPilotUi` rather than reusing `DashboardApp.Origin`, because it has to stay in step with `PageUrl` here. I should check that `DashboardApp.Origin` resolves to the same host, so the token guards agree everywhere. A test should build both scripts and assert they contain the production origin check. It should also assert that `PageUrl`'s origin equals that checked origin and that `StateUrl` and `PairUrl` share the production API host.